When a manual activation is refused, the program correctly stays in its trial, but the pasted or loaded text still replaces whatever licence file was on disk. A licence file that was there before is lost, and one that was never there is created. A refused activation should leave the licence file exactly as it was, or absent if there was none, so a mistaken paste does no lasting harm.

Right now `cmdActivate_Click` passes the trimmed text to `ppManaged.License.SaveLicenseFile`, which writes it as the licence file at `clsPlusManaged.LicenseFilePath` and reports whether the licence was accepted. When it returns false, the handler shows the failure message with `LastError` and returns. Nothing puts the old file back, so the rejected text stays on disk in its place. It would be cleaner to check the text before writing anything, but the library seems to accept or refuse only as part of saving. So I will snapshot the file first and undo the write on failure.

Before calling `SaveLicenseFile`, I read the current contents if the file exists, and otherwise keep null. In the failure branch, before the message box, I write the saved text back, or delete the file when there was none before. `File.Delete` on a missing path does not throw, so that case is fine. The class summary should also say that a refused file leaves the licence file unchanged. The existing test for a refused file should first write a known text such as "kept" to the licence path. After the refusal it should assert that the program is still demo, not professional, and that the file still reads "kept".